In the unit status UI update, the shield section reuses the `ExtraDamage` variable from the damage section to total shield effects. This makes the code misleading and easy to break. The shield sum should have its own clearly named local. Displayed behaviour must not change.

In this status-refresh loop, for each unit `i`, the code first works out damage-related status and sets `UI_Status_DamageSign`. It then resets `ExtraDamage` to zero and reuses it to sum `impactOverTime` over active effects of type `EffectType.Shield`. The sign of that sum drives `UI_Status_ShieldEnable` and `UI_Status_ShieldSign`. Reusing a variable named for damage to hold a shield total is confusing. Anyone who later edits the damage block could accidentally couple the two computations. I'll declare a fresh `float ExtraShield = 0` scoped to the shield block, sum into it, and compare it in the negative and zero branches.

The arithmetic and branch conditions stay identical, so the UI output shouldn't change. I need to check that the declared type of `ExtraDamage` matches what `impactOverTime` sums to, so that `float` doesn't alter comparisons. `ExtraDamage` itself stays in use for the damage block. A test should confirm that negative, zero and positive shield totals give the same enable/sign results as before.